When a mission is entered through the right-hand difficulty gate and played at level 2 (mission 101001 becomes 101003), the game still treats the run as the base mission. The star, the star-result message and the analytics event are tied to the wrong map id, so beating the third star score does not give that map its third star. The level chosen at the gate should decide which id the run counts as everywhere. The result screen should say "You got a star!", the analytics should report 101003, and the lobby's map page should light the map's third star.

Today `ManagerEnemyWave.Awake` sets `final_mapid` to `MISSIONINFO.choose_mission.id_mission` and reads the wave file with that same id. Awake runs when the stage opens, before the player walks through a gate. At that point `ManagerStage.self.level` is probably not settled yet, so whatever later reads `final_mapid` always sees the base id, 101001. That covers the star award and the analytics label, and probably the result text too. The gate level has no effect on which star is recorded.

I will keep the wave read in Awake on the plain mission id, because the wave data belongs to the mission and not to a level. The header comment should say `Wave<id_mission>` rather than `Wave<final_mapid>`. I will move the `final_mapid` assignment into a `Start` method and set it to `id_mission + ManagerStage.self.level`. I am not folding the level into the id inside Awake, because the level is unknown there. I am also not pushing the offset into every consumer, because that would scatter the same addition across several places. I still need to confirm that `level` has been set by the time Start runs. I also need to check which other code reads `final_mapid` and whether it expects the base id.

This has a side effect on the existing flow test. That run plays at a level one above the base, so its star check moves from 101001 to 101002. The new test opens 101001, closes both help panels, steers the stick into the right gate and steps until the state reaches play. It then asserts `stage.level` is 2 and sets kills to the third entry of `GetStarNeedScore(101)`, the third star score. Around GameOver it captures console output and expects "Kill / Rookie_101003". It also expects "You got a star!". Finally it goes to the lobby map page and checks that only the third-star sprite, role00 31, is lit, with 29 and 30 not shown.